The template-parsing code holds the ';'-separated level groups in a variable named `temp`, and a nearby routine builds a Roman numeral in `tmp`. Neither name says what the value holds. Readers want descriptive names so the parsing logic can be followed without guessing. Behaviour must stay exactly as it is.

Today the method splits the template string on ';' into an array called `temp`. It then walks it by index, so each group's position becomes the level passed to `Template`. It splits each group on ',' into alternatives, and it sets `_levelCount` from the array's length. The comment above already calls these groups levels, so I am renaming `temp` to `levels` so the name matches the comment. I am touching only the identifier and leaving the loop, the Trim, the level numbering and the `_levelCount` assignment alone. A rename keeps the risk close to nothing.

The `tmp` string in `GetRoman` gets the same treatment. I rename it to `roman` and drop the "//roman" comment it no longer needs. `temp` is a local, so every use sits inside this method. Existing tests on level counting and on Roman extraction should pass unchanged.